When the Siemens Mall connection turns out to be broken during setup, the instance returns early and never gets its cache, settings or product service. Later calls then fail against unset dependencies. Even in the broken-connection state, these services should still be available so that offline behaviour works.

In the broken-connection branch, the code sets _connected to false, _isConnectionBroken to true and _isMember to false, then returns. The existing comment admits that this skips LoadServices, so the cache, settings and product service stay unset on this instance. Any later code that expects those to exist after initialisation probably hits nulls when the network is down, which is the one case where cached data matters most. I don't want to restructure the method so that the return disappears. I'd rather keep the early exit and call LoadServices just before it. I also set _service to null so that a half-working SOAP client is not kept around. I still need to check that LoadServices does not itself depend on _service or on the network. If it does, calling it here would just fail again.

In the connectivity check's catch block, the warning now goes through Logger instead of _logger, with the same message and inner exception. I should confirm that Logger is the right accessor in this class. A test should simulate a broken connection and assert three things: the flags are set, _service is null, and the cache, settings and product service are non-null afterwards.